The enumerator that reads an element's optional "unit" attribute is much harder to read than it needs to be. Nearly every null assignment and argument has an explicit cast to a type the compiler already knows. The helper it uses to wrap the attribute has a generic name, while the matching helpers for "type", "ref" and "value" are each named after their attribute. I want this code to read like its siblings, with the redundant casts gone and a helper name that says which attribute it serves. Behaviour must not change: zero or one value per element, correct disposal, and repeatable enumeration.

The unit-value sequence is a small state machine keyed on pc. In the default branch it collects the element's "unit" attributes through a singleton helper and takes an enumerator. Case 2 clears UnitAttribute. Case 3 clears current and returns 0. The pc-3 path, Close and GetFreshEnumerator also null out fields or pass nulls into the constructor. Every one of those nulls carries a cast to XAttribute, FSharpOption<string>, IEnumerator<XAttribute> or Exception. None of these casts does anything, because the target field or parameter type already decides the conversion. The casts to XName, IEnumerable<XAttribute>, FSharpFunc and the IEnumerator return type are the same: the string-to-XName conversion and the upcasts happen implicitly. The sibling sequences for "type", "ref" and "value" are getting the same cleanup, so the four will stay parallel.

I am also renaming the helper from AttributeSingleton to UnitAttributeSingleton to match TypeAttributeSingleton, RefAttributeSingleton and ValueAttributeSingleton. That means the class itself and any other references to the old name have to change too, and I still need to search the project for them. I am not folding the four sequences into one parameterised type, even though they are near copies. That would change structure and risk behaviour, and this is meant to be cosmetic only. Dropping the casts on the null constructor arguments only compiles cleanly if no other UnitValueSequence constructor makes those nulls ambiguous, so I need to check that no overload does.

Tests should pin down three things. An element without "unit" yields an empty sequence, and one with it yields exactly one value. Enumerating the same sequence twice gives the same result. Disposing or closing mid-enumeration leaves further MoveNext calls returning false.